The table view model no longer builds. It filters stitch-length items by the enum members RealStitchLength and VirtualStitchLength, which are now called Length and Property. It also clones clipboard control data through a LanvemexClone call that no longer resolves on IControlDataBaseRw. The grouping of real and virtual stitch lengths and clipboard pasting should keep working exactly as before.

Today the item list adds the real stitch lengths, ordered by Key, by filtering TableStitchLengthViewModel.Items on TableItemStitchLengthType.RealStitchLength. It gathers the virtual ones by filtering on VirtualStitchLength. Those members now go by Length and Property, so I map them one to one: real becomes Length and virtual becomes Property. Only the names change. The ordering by Key and the later vStitchLenghts.Any() branch stay untouched. I should still confirm in the enum that Length and Property really carry the old meanings and are not new categories.

For the paste path, the loop over clipboardItem.ControlDataValues used to call LanvemexClone on the item and then cast the result. LanvemexClone is now probably only reachable through the generic ILanvemexCloneable<IControlDataBaseRw>, so I cast the item to that interface and get a typed clone. This fails at runtime if a control data type does not implement that interface, so I need to check the implementers. A test should paste a clipboard item and confirm that the values are independent clones. It should also confirm that real lengths still come before virtual ones.